Calling LoadData a second time in a session duplicates the saved loot rules, because the rules from the file are appended to the ones already in memory. A second load can also push progress past a bar whose Maximum a caller left at something other than 100. Reloading should leave exactly the saved rules, and progress should fit the bar.

In LoadData, MyCities is replaced with a fresh list at the start, but LootRules is not. A second load therefore reads the file's rules on top of the ones already loaded, and the existing comment says as much. The fix is to reset LootRules next to MyCities at the top of the routine, the same pattern already used for MyCities. I prefer that to deduplicating rules, because the file should be the single source of truth after a load. The progress bar has its own problem. ProgressFactor is 100 divided by FileLen, so the values assigned run up to about 100. If a caller set Maximum to 1 or to the city count, an assignment over Maximum probably throws. I'll set Maximum to 100 when the bar is not Nothing, right before the reader pass that uses the factor.

The test saves three cities and one rule with a unique realm name. It calls LoadData once with Maximum at 1, then again with Maximum at Citys.Count. It asserts three cities and a LootRules list equal to the single saved rule.